The scene set up for the challenge-failed screen and restart flow is incomplete. The failed screen's tween sequence has nothing to animate, so its window never scales in. A restart also has a problem: the fader looks up a loading message by name among the global resources, but nothing provides it. Both paths should run the way they do in the game, without missing-object errors. The UI screen manager should also come up inactive after any reset, not only after a full teardown.

Right now ChallengeFailedLayout only wires the revive button and the two button bars. The screen's m_TweenSequencer is left with no m_TweenObjects, so playing the sequence probably does nothing or trips over an empty list. I'll build a "Window" child carrying a TweenScale through Child and make it the sequencer's only tween object. PlayPrefabs already builds a holder under the global object carrying GlobalPrefabs, GlobalWeaponEffects and AnimManager. The simplest fix is to add a GlobalResources component to that same holder, rather than creating a separate object. I'll give it a ResourceList with one GlobalResourceDef named "LoadingTexture" whose Obj is a fresh Texture2D. The name has to match whatever the fader looks up, so I still need to confirm that string against the fader code.

Separately, UIScreenManager.Init sets m_bActive to true, and only the teardown path that calls Init forces it back to false afterwards. I'll make Init itself leave the manager inactive and drop the now-redundant assignment after the call. Any other caller of Init that relies on it activating the manager needs a look. A test should check three things: the failed screen's sequencer holds exactly the Window's tween, a restart finds the loading texture by name, and the manager reports inactive right after Init.